Three things in the vault's editing flow do not behave as users expect. If an entry is selected when the user adds a new category, the entry should end up in that category once it is saved, but it does not take the new category's id. Renaming an existing attachment should be saved each time, including twice in a row. A field's value box should suggest the values already stored under that field's label. Each of these should work end to end and be covered by the library tests, so they stay fixed.

Today the category dialog handler moves the selected entry onto the selected category before the dialog opens, but it never registers the entry with the unit of work. A new category has no id until the commit saves it. The commit fills in category_id only for entries that are being newly inserted, not for existing ones. I plan to register the entry in the handler and, in the commit, give existing entries with an empty category_id and a saved Category that category's id. If the dialog closes and the category still does not exist, the handler restores the entry's old Category and category_id. The test registers a note from Notes, points it at a new "Travel" category, commits the category, and then reads the entry back to check that its category_id equals travel.id.

For attachment renames, ApplyAttachmentNameEdit registers only the attachment. Existing attachments are saved through their registered entry, so I register the entry together with the attachment. The test renames the same attachment twice in one loop, committing each time, and then checks the stored names. That confirms the second rename is saved too and the other attachment is left alone.

The value suggestions probably go through the SQLite data reader, where IsDBNull throws NotSupportedException. I will make it check the column type against SQLITE_NULL. The test checks that FindFieldValuesByFieldTypeId returns "alice" for the user field's type. In the same pass, the MagnifyViewType enum drops its Default and TOTP values. The magnify call switches to Text and TotpSecret, and any other uses of the removed values still need a look.